The quote data-access class is called LORLELIA, a name that says nothing about what it does. That makes the controllers and DAL hard to read and search. It should carry a name that describes its role, used consistently everywhere it appears, including the file name recorded in error logs.

Here, PaymentNoSSR and the later payment method both create a local LORLELIA named quoteDAO. They fetch enquiry details through PaymentDAO and then use the quote DAO for enquiry and booking lookups. The class is a partial BaseDAO spread across several DAL files. It is constructed in many controllers, and its error logging passes "LORLELIA.cs" as the source file. The name is unclear and does not match the variables that already call it quoteDAO. Renaming the class to QuoteDAO lines everything up. I am doing a straight rename instead of adding an alias, because a second name would keep the confusion alive.

Since the class is partial, every partial declaration has to be renamed together, or the build breaks into two classes. Every construction site needs updating: this file, TravelAPIController's field and its comment, the payment controllers, and the return-search code. The InsertErrorLogs source strings should also change to "QuoteDAO.cs", so logs point at the right file. A variable already named QuoteDAO, the same as the type, still compiles but deserves a look. A test only needs to confirm that the project builds and the payment paths behave unchanged.